When one of the dialog event handlers throws, the catch block logs the exception with the general "Error" category. The same is true across much of the application, and one screen-showing path even uses "Basic". As a result, caught runtime exceptions look like any other error in the log. Anyone reading or filtering the log cannot tell crashes apart from ordinary error reports. Every place that catches an exception and logs it should record it under the exception category. Handlers should keep swallowing the exception so dialogs stay open.

Each handler in this dialog event handler class wraps its body in a try/catch. The catch builds an `ErrorLog` from the exception's `Message` and `StackTrace`, passes `ErrorType.Error` as the category, and hands it to `ErrorLogHandler.Instance.AddErrorLog` with `null` as the second argument. It does not rethrow. A comment near the first catch says this is deliberate: a failing handler should not close the dialog. The behaviour is fine. The problem is the category. Every caught exception is filed as a plain `Error`, the same bucket as errors the application reports on purpose.

The cause is copy-paste. The same catch body appears in every handler, and in a lot of other files too: drawing code, serialization, the rep manager, the monitor manager, a version-up loader and an AutoMapper helper delegate. All of them pass `ErrorType.Error`. One `ShowScreen` path passes `ErrorType.Basic` and appends "Error in ShowScreen" to the message. The catch blocks all deal with unexpected runtime exceptions, so they should share one category that says so. That category is `ErrorType.Exception`.

One option is to add a shared helper that takes an `Exception` and logs it, and route every catch through it. That would tidy things up. It would also touch the structure of many files that currently call `ErrorLogHandler` in slightly different ways. Some go through `ErrorLogHandler.Instance` directly, some through a fully qualified `Acme.WNV.ExceptionManager.ErrorLogHandler` path, some pass `ex` as the second argument and some pass `null`, and some use the single-argument overload. Changing only the enum value keeps each call site exactly as it is, overload and all, and keeps the change easy to review. So in this file I change only the third constructor argument in each catch. That includes the one handler whose variable is named `exc` rather than `ex`. Message, stack trace, the second argument and the swallowing all stay as they are.

I need to confirm that `ErrorType.Exception` actually exists on the enum these files import. At least one file refers to it as `WindLDR.Globals.Enums.ErrorType`. I also need to check what consumers do with the type. If anything in `ErrorLogHandler`, or any log viewer, filters on or branches on `ErrorType.Error`, these entries will probably drop out of that path, and that consumer may need to treat `Exception` the same way. The AutoMapper delegate has a comment saying it records an "Error entry". That comment will be out of date and should be reworded. The `ShowScreen` change from `Basic` also changes how that entry is classified, so anything that handled `Basic` specially deserves a look too.

The edge cases are small. Handlers that pass `null` versus `ex` as the second argument keep doing so. Any extra detail the handler might attach from that argument is unaffected. The `ShowScreen` message text, with its appended suffix, stays the same; only its category changes. I should search the rest of the project for remaining catch blocks that still log `ErrorType.Error` or `ErrorType.Basic` with an exception's message and stack trace, so the convention ends up consistent.

A test should force a handler in this class to throw, for example by passing a control state that makes the body fail. It should then check three things: exactly one log entry is recorded, its type is `ErrorType.Exception`, and its message and stack trace match the thrown exception. It should also check that the handler returns normally and does not propagate the exception, so the dialog stays open. A similar check on one of the serialization paths that passes `ex` would confirm that overload still records the right category.